On CT-3-A page 4, the links that refer to Form CT-225-A (the additions and subtractions to CTI) do nothing useful today. Clicking them should save the page and open Form CT-225-A in the input pane, the way other cross-form links in the return already do, so preparers can reach the supporting form directly.

The CT-3-A page 4 control builds its field mappings in its constructor. linkLabel1 and linkLabel5 both point the preparer at Form CT-225-A, but neither carries anything that names the target form. The hub's link handling probably depends on a link's Tag holding the tree key of the form to open, so these two links have nothing to navigate to. The simplest fix that fits how the hub probably works is to set both Tags to "CT225A", the node key for Form CT-225-A, at the end of the constructor. That is better than wiring a separate click handler on this page. A short comment there will say why both links lead to the same form.

The test should open a new return in TorleRio, select the CT3APG4 node, and raise OnLinkClicked on linkLabel1 through reflection, since a real click is not practical in a test. It should then assert that the control in Panel2 of SplitNaviInput is named "CT225A". linkLabel5 shares the same Tag, so a second test for it would probably be redundant.